The Initialize-VcfHostReference cmdlet and its sibling Initialize-Vcf* builders produce and accept model types from LorvaRio.Vcf.SddcManager.Model. The objects they feed are the Cloud Builder ones in LorvaRio.Vcf.CloudBuilder.Model, so the results and their nested lists don't fit where they are passed. The cmdlets should build and accept the Cloud Builder model types, and should declare the Initialize verb from the group where PowerShell defines it. The cmdlet names and parameters stay the same.

Right now the SDModel alias points at LorvaRio.Vcf.SddcManager.Model. So InitializeVcfHostReference returns that namespace's HostReference, declares it in OutputType, and types VmNics as a list of that namespace's VMNicInfo. The same holds across the family: HostNetworkSpec with VmNic, ImportVdsSpec with VdsDetail, DnsConfiguration with DnsServer, PersonalitySpec with HardwareSupportSpec, and PageOfSddcTask with SddcTask. Anything consuming Cloud Builder models gets the wrong type. I am pointing the alias at LorvaRio.Vcf.CloudBuilder.Model and fully qualifying the generic parameter types the same way. This way the return type, OutputType and parameter element types all agree. If I only switched the return type, VmNics would still demand the old VMNicInfo. The debug message names the model type, so it needs updating to match. The cmdlet namespace stays EvteTo.Sdk.Vcf.SddcManager.Model, and so does the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in that message. The attribute also uses VerbsCommon.Initialize, but Initialize lives in VerbsData, so that reference probably doesn't resolve. I'm correcting it in every one of these cmdlets.

The copy-only-when-bound behaviour stays as it is. Unbound Id or Fqdn still keep the model default and go to validation. A test should check that the output is a CloudBuilder HostReference and that VmNics accepts a list of CloudBuilder VMNicInfo. It should also confirm that unbound parameters are left at their defaults. Other generated Initialize-Vcf* files still referencing the SddcManager model probably need the same sweep.